Every typed data table (vehicle, delivery, delivery details, cypher, specie, suburb, product packaging) overrides Clone only to rebind its column fields on the copy, a path that exists for DataSetUtil.CloneOriginalDataRow. I want the tables back to one way of binding their columns, set once in InitClass, without the per-table clone plumbing to maintain.

Today each table, VehicleDataTable among them, declares public DataColumn fields that InitClass creates and adds. It also overrides Clone: it calls MyBase.Clone, then a Friend InitVars that looks each field up again by name in the copy's Columns. The XML comment says this exists because the base clone rebuilds the columns and CloneOriginalDataRow builds its rows in such a copy. I am removing the Clone override and InitVars from every table and cutting "and by InitVars on a clone" from the field comments, so InitClass is the only place that sets the fields.

The risk is any caller that still clones one of these tables and then uses typed row properties on the copy. With the override gone, nothing rebinds the fields there, so VehicleRow and the other rows could read and write through columns that do not belong to the table. I probably need DataSetUtil.CloneOriginalDataRow to stop depending on a cloned typed table, and I still need to check that and search for other Clone callers. A test should take an original row from each typed table and confirm that every typed property on the result returns the original value.